Loading or saving settings with a bare file name such as "bare.json" fails today. The directory-creation step rejects an empty path. A bare file name should mean a file in the current working directory, the same as any other relative path.

Right now the save path computes fileDirectory with Path.GetDirectoryName(pathAndFilename). For a bare file name that returns an empty string, not null, so the null-coalescing throw never fires. Directory.Exists("") is false, so the code goes on to Directory.CreateDirectory with an empty path, and that throws. A user who passes just a file name gets an exception instead of a file in the working directory.

I could special-case the empty string and skip directory creation. Resolving the path with Path.GetFullPath first is simpler: the bare name gets the current working directory as its folder, and every relative path is handled the same way. The existing null check stays, since a root path can still yield null. The stale comment about the empty-string problem goes away. The test should set Environment.CurrentDirectory, call SettingDictionary.FromFile("bare.json"), check the file appears in that directory, and restore the working directory in a finally block.